The motion-camera integration is moving from the MotionTekCamera/MotionTekManager types to TortaLinCamera/TortaLinManager. Every game script that creates or registers shake areas, including the fighting game's master script, must use the new camera types so the project still builds and motion detection keeps working.

In master, the sa field is an array of MotionTekCamera.ShakeArea. When the setup branch runs, it allocates twelve of them. Each is added to MotionTekManager.instance.webCamera.shakeAreas. Slots 0-3 follow the opponent's model_hp targets and slots 4-11 follow the eight player_hp guard targets. The other game scripts are being moved to TortaLinCamera.ShakeArea and TortaLinManager, so master has to follow. Otherwise it refers to types the rest of the project no longer uses, and it will probably fail to compile.

The fix is a type and singleton swap only. The twelve-slot layout stays as it is. The comment that the setup is called once per game, because each call adds new areas to the shared list, still holds. The pixel-mapping loop that follows is untouched. I keep the fully qualified TortaLinCamera.ShakeArea form and do not add a using directive, so the file stays as it is. A check should confirm that after setup the camera's shakeAreas list holds these twelve instances and that guard detection still reacts.